The annotation-to-brep matching code uses names that no longer say what they hold. A local variable is spelled "breadbaordLabel", a loop counter is called "breadboardIndex", and the matching record and its bookkeeping set talk about a generic "candidate" when they actually index into the list of breps. Readers can't easily tell which index refers to which list, and the misspelling suggests the code is tied to one kind of object. Rename these so the matching logic reads plainly. Behaviour, ordering and results must stay exactly as they are.

Right now the label lookup reads the brep's user string under NumberUserKey, normalizes it, and returns it if it is not blank. Otherwise it tries the "编号" key the same way. Both results go into a local named breadbaordLabel, which is misspelled and mentions breadboards even though the object is just a brep. The matching routine loops over annotations and breps, computes a squared closest distance for each pair, and stores each surviving pair as an AnnotationDistanceCandidate. That record has AnnotationIndex, CandidateIndex and DistanceSquared. The inner loop variable is breadboardIndex, even though it walks breps.Count.

The real confusion is CandidateIndex. The annotations themselves are AnnotationCandidate objects, so "candidate" could easily be read as pointing into the annotations list. In fact it indexes breps, and it becomes the key of the matches dictionary: matches maps brep index to annotation. The assignedCandidates set in the caller and in AssignPairs tracks which breps are already taken. Everything needs the same brep-oriented vocabulary, so I'll rename the property to BrepIndex, the set to assignedBreps, the loop counter to brepIndex, and the label local to brepLabel.

I could also rename the record type AnnotationDistanceCandidate itself, since it too leans on "candidate". I'll leave it. The type name describes a candidate pairing, which is accurate, and only the field was ambiguous. Keeping the type name also avoids touching more signatures than necessary. Renaming AnnotationCandidate would spread much further, and that word is accurate for annotations anyway.

Everything else has to stay put. The greedy assignment runs in two passes: first pairs with DistanceSquared at most preferredDistanceSq, then those strictly greater. Each pass orders by DistanceSquared, then AnnotationIndex, then the brep index. A pair is skipped if either side is already assigned, and the same two sets carry over between passes. Because these are pure renames, the ordering keys, the comparisons and the skip condition are unchanged. The only thing I must watch is that every use of CandidateIndex gets updated, including the ThenBy key and the matches indexer. The record is a private nested class, so the compiler will flag any reference I miss. I'll still search the rest of the project for CandidateIndex and breadboard-style names to be sure nothing else leans on them.

In the same spirit, a sibling file has a local called assemblyDir in EnumerateBundledDefaultPaths that actually holds the assembly file location, not a directory. Path.GetDirectoryName is applied to it afterwards. Renaming it to assemblyPath fits this cleanup, and the behaviour there is untouched too.

No behaviour changes, so tests only need to confirm that nothing moved. A useful test builds a few breps and annotations where one brep is within preferred range of one annotation, and another pair is farther apart and only matched in the second pass. It checks that matches is keyed by brep index with the expected annotations. A tie in distance should resolve by lower annotation index, then lower brep index. The label fallback should return the NumberUserKey value when present and the "编号" value when the first is blank. If such tests already exist, they should pass without edits.